The language table's object names cover only the main and misc menus, difficulty, update news and the map. The new game, controls and logs menus, the language picker, the HUD, ammo types, ammo and module icons, and factor modifiers have no entries. These screens need names so their text can be shown, including a module's full name: its name plus a modifier.

LangObjs today holds string constants for the language objects that text is filed under: MENU_MAIN, MENU_MISC, DIFFICULTY, UPDATE_NEWS and MAP. The new submenus and the HUD need their own objects: MENU_GAME, MENU_CTRLS, MENU_LOGS, LANGUAGE and HUD. Module mediators need ICONS_MODULES for icons. They also build a modifier key from a factor's type plus a sub-key under FACTORS using SUBKEY_FMT, so I add KEY_MODIFIER alongside KEY_NAME. AMMOTYPE and ICONS_AMMO cover ammo. I keep them as constants in this one class so every caller shares a single spelling, and the table's object names stay in one place.

The full module name, meaning the name combined with its modifier, is one fixed entry. So I expose it as a static readonly LangKeyData under MENU_MISC with key "modulenamefull". LangText can then take it directly through its new Set(LangKeyData). Each string must match an object in the language files, so those files probably need matching sections. I still need to check that. A test should check that each constant resolves in the table.